Several forms carry their own private copy of the same search-escaping routine, which turns typed text into a safe RowFilter LIKE pattern. The copies can drift apart. All search boxes should escape user input through one shared routine, so that filtering behaves the same everywhere.

In this file, ApplyFilter builds its keyword with a private static EscapeLikeValue. It wraps '*', '%', '[' and ']' in brackets and doubles single quotes. Another form has a near-identical private copy that uses StringBuilder through a using directive. MainForm1 already has its own private EscapeLikeValue. Three copies of the same rule invite drift, for example if one of them later handles more characters. Rather than create a new helper class, I will make MainForm1's version internal and have the other forms call MainForm1.EscapeLikeValue. That keeps the change small.

I still need to check that MainForm1's body matches the removed copies: same characters bracketed, and quotes doubled after the loop. Otherwise search behaviour changes. Once its copy is gone, the other form no longer needs the System.Text using. A test should pin down that inputs like "O'Neil", "50%", "a*b" and "[x]" produce the same escaped output as before, and that empty text still yields an empty string.